The method that finds the Therefore executable reads the installation directory from the registry into a variable simply called `data`. That name says nothing about what the value is, which makes the lookup, the type check and the path combination harder to follow. Give it a descriptive name without changing behaviour.

Right now the method calls Registry.GetValue with the configured registry path and key from DematConfigurationSection.Instance, with string.Empty as the default. It logs a warning and returns null if the result is null or not a string. Otherwise it combines the value with ExeTherefore into a FileInfo. The surrounding comments already call this value the installation directory, but the variable is named `data`. That is the whole problem: a reader has to infer what the value holds. I'll rename it to `cheminInstallation`, which fits the French naming used elsewhere, such as CheminRegistreThereforeInstallation.

This is a pure rename within one method. It touches the declaration, the null/type check and the cast in Path.Combine. Nothing outside this method refers to the local variable, so nothing else needs to change. The null/type check, the warning message, the empty-string default and the catch block all stay the same. I won't tidy the redundant null check or switch to pattern matching here, so the change stays reviewable as behaviour-neutral. Existing tests, if there are any, should pass unchanged. No new test is needed beyond confirming the build.